Online PvP in the lobby has several faults. When connecting to Photon fails, the lobby never offers a way to retry, so the player is stuck. When a later connection starts, the player's Photon name is rebuilt from the signed-in user's profile instead of the name already saved, which breaks when that profile is not loaded. Ranked quick-play rooms lose their "RANKED" prefix and look like casual rooms. Failed connections should show the retry option, the saved name should be reused, and ranked rooms should keep their prefix.

Right now `StartConnection` and the other branch that checks `PlayerPrefs.HasKey("PlayerName")` both ignore the stored value. They rebuild the name from `Playblazer.PBManager.User.attribs["first_name"]` and `["last_name"]`. That defeats the point of the key, and it depends on the user object being available at that moment. I will read `PlayerPrefs.GetString("PlayerName")` there instead. The profile lookup then belongs only in `SetPlayerName`, which builds the name and persists it. That method currently goes through `PlayBlazerWrapper.instance.user`. I am switching it to `Playblazer.PBManager.User`, the same source the challenge menu uses for the sender's name, so there is one place the user comes from. Whether the wrapper instance is always set when this runs probably still needs a look.

The retry button depends on `connectFailed`. Going by the comment I am adding, ConnectionTest reads that flag to decide whether to show the button. Nothing in this class sets it today. I will handle Photon's `OnFailedToConnectToPhoton(DisconnectCause)` message to set it true. `StartConnection` will clear it first, so a retry does not leave the button up while the new attempt is in progress. Polling the connection state in an update loop would also work, but the callback is what Photon already delivers, and it is cheaper.

The room-name bug is an assignment that should be an append. The code computes `roomName` as "RANKED" or empty and then overwrites it with `(numRooms+1).ToString()`. Appending with `+=` keeps the prefix for ranked rooms and leaves casual names as plain numbers. Tests should check three things. First, a ranked room created through quick play is named with the RANKED prefix followed by the number. Second, a simulated connection failure makes the retry option appear, and retrying hides it until the outcome is known. Third, after a restart, the lobby shows the saved name from PlayerPrefs even before the profile has loaded.